Three things go wrong with the video preview. Colour adjustments made on the preview player are lost, because they never reach the video item, so the next player or a reload reverts them. The restart command's enabled state does not follow whether a preview player exists. The preview also ignores its intended settings: it should start by itself, play muted and loop as the item says, and be treated as a preview player. I want colour edits kept on the item, restart enabled only when a player is loaded, and the preview opened with those settings.

The PreviewVideoPlayer setter stores the new player and pushes the item's colours onto it with updatePreviewVideoPlayerColoursFromItem, but nothing flows the other way. I will listen to the player's PropertyChanged and copy colour changes back into VideoItemToDisplay. The order matters. I detach from the old player before SetProperty, apply the item's colours, and only then attach to the new one. That way the initial push from the item does not echo back as spurious edits, and a discarded player can no longer write into the item. Null players are skipped on both sides. Assigning the same instance again detaches and reattaches once, so the handler is never registered twice. The handler itself, PreviewVideoPlayer_PropertyChanged, must filter to the colour properties and still needs checking or writing.

RestartVideoCommand is an expression-bodied property, so every read builds a fresh RelayCommand. The view binds one instance and a notification would go to another, so CanExecute is never re-queried. I will make it a get-only property created once in the constructor, next to VideoStartNowCommand and VideoEndNowCommand. The setter already notifies PlayPauseToggleCommand and VideoStartNowCommand. I should check whether it also notifies RestartVideoCommand and add that call if it does not.

When the preview is built, displayMediaArgs is filled with AutoPlay, Loop, a Volume of 0 and the Type, and then CreateAndAddVideoPlayer is called with only the key, so those settings are dropped. I will pass displayMediaArgs together with VideoManager.VideoPurpose.Preview. The player is still fetched by key afterwards, so I need to confirm the manager registers it under that same key.

Tests should check several things. A colour change on the current player updates the item. A change on a replaced player does not. Assigning a player does not alter the item's colours. RestartVideoCommand is the same instance on every read, and its CanExecute follows the player. The preview starts muted with the item's loop setting.